The background loaders in the Obnedor namespace, such as the sakura scene with its bridge, river and sakura branch textures, refer to the resource manager by its bare name. That name is probably no longer unambiguous inside Obnedor, so these loaders either fail to compile or risk binding to the wrong type. They should keep loading their textures from the Shanghai resource manager exactly as before. The same bundle names, texture names, callbacks and load-finished behaviour must stay in place. This matters because every scene background goes through these loaders.

Today the sakura loader builds BUNDLE_NAME by calling ResourceManager.NormalizeBundleName("ns_bg_sakura"). Load then calls ResourceManager.LoadTexture for Bridge, Env, mountain, River, round_water, sakuraBranch and Sky. The mountain texture is also applied to the grass material. The last request is for "Tree". It keeps the bool that LoadTexture returns as exist, and its callback sets isLoadFinish to true. Every call uses the unqualified name ResourceManager, and inside namespace Obnedor that name now probably resolves ambiguously or to something other than Shanghai.ResourceManager.

I could add a using alias at the top of each file, but an alias declared outside the namespace loses to any type of the same name declared in Obnedor. If the clash comes from there, the alias would not help, which I still need to confirm. Renaming the other type would spread into code I don't want to touch. Writing Shanghai.ResourceManager at every call site is verbose, but it leaves no doubt for the reader or the compiler about which loader is meant. It also matches what I'm doing in the wall, machupichu and "ns_bg_d" loaders.

The change has to be purely about name resolution. Bundle names, texture names, material fields and callbacks stay as they are, including the odd "Moutain_Fog" asset name that the machupichu loader depends on. The exist flag from the final LoadTexture call keeps its meaning, and isLoadFinish is still set only in that last callback. As before, that can report finished while earlier textures are still pending. Other background loaders in Obnedor that I haven't opened yet probably need the same qualification, so I need to search the project for every bare ResourceManager reference inside that namespace.

A test should check that the project compiles with no ambiguous ResourceManager references. It should load the sakura background and confirm each material gets its texture, with the mountain texture on both _mountain and _grass. It should also check that isLoadFinish becomes true after the Tree callback. For the case where Tree is missing, the test should check that the river animation keeps its serialized state.